Across the protocol segment factories, the newSegment overloads copy the boolean aTraceThisConnOn into an int and then test that int against zero. This makes simple trace-flag handling harder to read and review. The int detour should go, and the flag should be used directly everywhere it appears, in both the buffer and stream overloads. Behaviour must not change: the same tracing, the same segment construction, the same exceptions.

Today both newSegment overloads in this factory start by turning aTraceThisConnOn into a 1-or-0 int (value in one, num in the other). They call traceNewSegment only when that int is non-zero. They then pass the expression "int != 0" as the trace argument to the CSegmentBinary constructor. The int holds nothing the bool does not already hold, so the conversion is pure noise. The neat fix is to drop the local and use aTraceThisConnOn itself in the if test and the constructor call. I keep the boolean parameter rather than add a helper or a field, because every use is local and reads plainly once the detour is gone.

In the stream overload the local is declared outside the try, and I only delete it. The checked(aConnBuffer.available()) call, the catch block, and the Throws and LineNumberTable attributes all stay as they are. The same pattern is in the sibling factories: the line, launch and reply-bin-byte factories, another binary factory, and buildSegmentNode, where the flag also goes to the CDefNode.validExtend_* calls. Those need the same edit so the package stays consistent, and I should search for any other "? 1 : 0" copies. A test should check that with tracing on and off, traceNewSegment runs only when the flag is true and the built segment gets the same trace flag.